The permission authorization handler carries leftover noise: comments with stray "?" markers, a redundant list materialization before projecting permission codes, and a pointless await of a completed task at the end. Clean it up without changing authorization behavior, as part of a wider tidy-up pass.

Today HandleRequirementAsync reads the NameIdentifier claim, loads the user, fetches permissions by role_id from _permissionRepository, then calls ToList, Select on PermissionCode, and ToList again before checking whether any of requirement.Permissions is contained in the codes. If one matches, it calls context.Succeed. It then awaits Task.CompletedTask, which does nothing because the method already awaits the repository call. The first ToList only allocates an extra list, and the "?" prefixes in two comments look like mangled characters. This matches the rest of the cleanup, which drops emoji and numbered markers from comments in other files.

I'll strip the "?" markers, remove the first ToList so the Select runs directly on the repository result, and drop the trailing await. I keep the final ToList so Contains runs against a materialized list. Behavior should not change: a request with no claim, or no matching permission, still leaves the requirement unmet. A test should pin that a user with one matching permission succeeds and a user without one does not.